Changing the key on an existing signature record does nothing today. The update matches on both key and id, so a new key finds no row and the change is silently dropped. Updating a record by its id should store both the new key and the new signature.

UpdateSignature currently runs "UPDATE Signature SET signature_string = @signature WHERE key = @key and id = @id". When the caller passes a key that differs from the stored one, the WHERE clause matches no row. Nothing is written and no error is raised, which is what the doc comment describes. The id is the real identity of the row, so I will match on id alone and set both key and signature_string from the parameters. The doc comment changes to say that a differing key replaces the stored one.

I could delete the row and insert a new one, but that would probably change the id, and callers use the id to find the record. An update in place keeps the id. I still need to check two things: that the @key and @id parameters are still bound further down in the method, and whether the key column has a uniqueness constraint that a rename could break. An unknown id still updates nothing, as before. A test should update a row with a different key and check that both columns change, check that passing the same key still updates the signature, and check that other rows stay untouched.